After tapping to send the animals toward the first stage, holding input past the final stage produces errors. Once the animals reach the last stage, they should stop cleanly and nothing should error. Long sessions and holds at the end of the route need to stay error-free.

In AnimalsParent, once waitforsec is set, the wait-and-advance branch runs whenever it is true. It compares positions by exact float equality, which works because MoveTowards returns the target exactly once it is within one step. The branch does not check whether the stage index j has passed finalstage. After the last stage it probably keeps advancing or looking up a stage that does not exist, and that is likely where the errors come from. The simplest fix is to guard the branch with j <= finalstage. I prefer this to clamping j or wrapping the lookup, because it keeps the walk logic as it is and only stops it at the end. I still need to confirm that j and finalstage use the same indexing, so the last stage itself is still handled.

For the test, I extend the existing walk test instead of writing a new one. After the tap-and-walk checks, it runs "hold 20" and asserts that the output contains no "Error". That holds long enough to pass the final stage. The test name gains "and_stop_after_the_last" to describe it.